After a 10-draw from the weapon gasha, which is reached by turning right from the first page, closing the continuous result lists the gashas again. The list then opens at its first page, not at the page the player drew from. The list should come back at the gasha the player was on.

The list is rebuilt when the result closes. That rebuild calls Contents.Clear, which destroys the groups and nulls contentDictionary. It also nulls activeContent, so the record of which group was centred is gone before anything can read it. Clear's destruction only happens at the end of the frame, and the fix relies on that. If Clear stops nulling activeContent, the displayed group still holds its position until then, and the rebuild can read it to restore the page. Storing the index in a separate field would duplicate state that activeContent already holds. Code that reads activeContent after Clear probably needs a look, because it may now see a group that is about to be destroyed. I'll also note the end-of-frame destruction in Clear's comment.

The GachaTenDraw test should pin this down. After the close button is tapped and the second api/gasha/list request is made, MainContents.GetCenterObject() should be the sibling at index 1, the weapon gasha page the player turned to.